The evaluation loader in MainBusiness no longer matches the EvaluationManagement and feature-management APIs it builds against. Names and signatures have moved on there: marker templates, audit trail logging, injection and report-type values, and the solvent correction constructor. As a result, loading an evaluation cannot be built or wired correctly. This blocks the headless automation shell as well as the normal application. The loader should build the evaluation model against the current APIs, keeping today's behaviour. In particular, every part of one evaluation should still write to a single audit trail log, and GxP logging should still behave as it does now.

Today the loader builds the marker templates model from `DataManager.CreateMarkerTemplates()`. It gets its audit trail logger from `AuditTrailLoggerFactory(isGxPEvaluation).LoggerInstance` and wraps it in an `AuditTrailModel`. It checks `InjectionFeatureValue.InjectionFeature` and builds two report tool models typed `ITEM_REPORT` and `EVALUATION_REPORT`. In `CreateSolventCorrection` it passes the logger and `evaluationData.XyValuesBeforeDespikingModifier` into `SolventCorrectionModel`, then recomputes a performed correction with `DISABLE_MARKERS, false`. None of these line up with what EvaluationManagement and the feature enums offer now. The related feature-usage code is moving to the same naming (`Normalization`, `CurveAnalysis` and so on), so this file has to follow.

Most of the work is mechanical renaming, but each rename needs a check on its meaning, not just its spelling. The data manager probably exposes marker templates as a `MarkerTemplates` property now rather than building them on demand. I should confirm it returns a usable collection at this point in loading. The injection flag maps to `InjectionFeatureValue.Dual`, which the report point editor takes as "injection feature available". The report tool pair becomes `PowerPoint` and `PortableDocumentFormat`, so the comment above it has to describe output formats rather than item versus evaluation reports. The recompute-on-load becomes `PerformSolventCorrection(SolventCorrectionMarkerMode.NeverMarkCurves)`, which has only one argument now. The comment "recomputed on load with its markers disabled" still fits that mode.

The audit trail is the part that needs design rather than renaming. EvaluationManagement has two logger interfaces. The data manager saves and clears the log through the `AuditTrailLogger` side. The evaluation model and its items log through `Providers.IAuditTrailLogger`, which also has to be switchable off while a template is applied. I could create one logger of each kind, but then entries would end up in two logs and the saved trail would miss what the model wrote. Instead I'll add a small internal class that derives from `AuditTrailLogger` and also implements the Providers interface over one `AuditTrailLogModel`. `IsLoggerActive` returns true only for a GxP evaluation with logging enabled, and the Providers `AddLogEntry` drops entries while logging is disabled. A matching subclass of `AuditTrailModel` offers the provider interface the evaluation model expects. Both stay internal to this assembly.

For solvent correction, the constructor no longer takes a logger or the before-despiking modifier. `CreateSolventCorrection` keeps its public signature, including the `IAuditTrailLogger` parameter, so callers don't break, but it stops forwarding that logger. The comment over the logger creation says solvent correction shares the same logger. I need to look at whether solvent correction still logs through another route, and either confirm that or correct the comment. I should also check the other callers of `CreateSolventCorrection` and of the old factory, and whether `_xyValuesBeforeDespikingProvider` now covers what the modifier used to do.

Some edge cases matter. For a non-GxP evaluation the logger must stay inactive, just as the factory made it. Template application toggles logging off and back on, and entries made in between must not appear. An evaluation stored without a performed solvent correction must be returned untouched, with no recompute. The headless shell runs non-GxP and answers every dialog with Yes, so it must be able to load an evaluation through this same path.

Tests should pin down a few things. Entries written through the Providers interface must land in the log the data manager saves. Disabling logging must drop entries, and enabling it must resume them. A non-GxP evaluation must report the logger as inactive. The report tool models must come out as exactly one PowerPoint and one PDF model over the same entity. A stored, performed solvent correction must be recomputed on load without marking curves.